The nullable attribute setters on relationships, such as SetLongAttrValue, SetDoubleAttrValue, SetDateAttrValue, SetTimeAttrValue, SetDateTimeAttrValue and SetBoolAttrValue, carry explicit casts to object that the language no longer needs. These casts add noise and keep redundant-cast warnings alive across the SDK, which hides warnings that matter. I want these setters cleaned up as part of a wider sweep of redundant casts in the SDK. Behaviour must not change: a null argument still clears the attribute, and a value is still stored as the same boxed type as before.

Each nullable setter calls pRelationship.SetAttrValue with a conditional. When the argument has a value, the conditional yields value.Value (value.Value.Date for dates) cast to object. Otherwise it yields null. The cast exists only because, in older C#, a conditional needs a common type between its branches, and a non-nullable value type and null have none. With target-typed conditional expressions, the compiler converts both branches to the parameter type. The cast is therefore redundant, and analyzers flag it.

Dropping the cast in place is the smallest change. The alternative would be to pass the nullable directly, or to use a cast to the nullable type. I avoid those because they would change what gets boxed or how the expression reads. Without the cast, the value branch still boxes a plain long, double, DateTime or bool, and the null branch still passes null. So what SetAttrValue receives should be identical. SetDateAttrValue still truncates with .Date before boxing. One thing I still need to check is whether SetAttrValue has overloads. If another overload could bind to a target-typed conditional, the call could resolve differently, but a single object parameter keeps it unambiguous. The project also has to compile with a language version that supports target-typed conditionals. I am doing the same kind of cleanup elsewhere in the SDK, for example the casts on zero literals in the value conversion code. There the int-versus-double distinction has to survive, so 0 stays an int and 0.0 stays a double.

Tests should pin down that each setter passes null through when given null. For a value, they should check that the stored attribute is boxed as the expected runtime type: long stays long and not int, and double stays double. The date setter should still drop the time-of-day part.